When the assassin's hair/tail clip cannot be found or no tail animation exists, the play method returns -1, and callers that use the return value as a duration get a bogus timing. The method should always return the same meaningful duration, whether or not the hair clip plays.

Right now the hair-clip play path has three early exits: an empty full name from GetHairClipFullName, a null _tailAnimation, and a missing clip, which also logs an error. Each returns -1. On success it returns the tail clip's own length, divided by speed when speed isn't 1.0. So the caller's duration depends on whether the tail exists, and the tail's timing is what comes back. A character without a hair clip gets -1, and anything using that as a wait time probably misbehaves. The method already has a `length` value in scope before these checks, probably the duration of the main clip. Returning it from every exit gives callers one consistent answer.

I considered leaving -1 as a failure signal and fixing callers. But the tail is cosmetic, and a missing hair clip shouldn't change gameplay timing. So the sentinel goes. The error log for a missing clip stays. Applying aniSpeed and recording _CurrentTailClipName stay the same. I still need to check the callers: any that compare the result against -1 lose that branch. A test should show that with a null _tailAnimation, and with a missing clip, the value returned equals the one from a normal play.